The delegate that switches the export and delete toolbar buttons on and off during mail preview has the cryptic name `fy`. It should carry a descriptive name, so readers can tell it enables or disables those buttons while a preview runs in the background thread.

The user control calls `fy(false)` before starting the background preview so export and delete cannot be used mid-preview. It calls `fy(true)` once the preview finishes, for both the Conversation view and Mail view tabs, and each call is null-checked first. The behaviour is right, but the name tells nothing about its purpose; only the nearby comments explain it. I'm renaming it to `eEnableDisable_ToolStripBtn` to say what it toggles. I'm not wrapping it in a helper method because the two call sites are simple and the null-check pattern already fits.

The declaration lives elsewhere in this class and has to be renamed along with its uses. So do any subscribers in other files, probably the parent form that attaches its button-toggling handler. If it is an event, external `+=` lines will fail to compile until they are updated, which makes missed spots easy to find. A test should confirm the buttons still go disabled at preview start and re-enabled on completion, including when no handler is attached.